The scan window misbehaves in several ways. Its load setup, resize layout, close-time cleanup and config saving, Esc to leave full screen, and mouse-wheel zoom over the preview panel never run. Code that fills the PDF and TIFF path lists can fail because the lists are never created. Paths handed to the native PDF library are not reliably terminated, so it can misread them. Image save and load paths are hard-coded with backslashes. The window should behave as its code intends, and exports should work where the directory separator is not a backslash.

Right now the handlers Scan_Load, Scan_Resize, Scan_FormClosing, Scan_FormClosed, Scan_MouseWheel and frmDefineBank_KeyDown have no Handles clause. As far as I can tell nothing connects them to their events, so they never run. That explains the symptoms: the window doesn't size itself to the work area on load, ToolStrip1 doesn't recenter on resize, SaveConfig and the FilePropertie.isOpen reset never happen on close, SFZ_out.jpg stays on disk, Esc does nothing, and the wheel doesn't zoom. The fix is to attach each one declaratively. The form events get Handles Me or MyBase, and the wheel handler gets Handles Panel11.MouseWheel, because the zoom belongs to that panel. Before I rely on this, I need to search the project for any AddHandler calls that attach these subs at runtime. If one exists, the handler would fire twice, which matters most for FormClosing deleting files and for SaveConfig.

pdfPathList and tifPathList are declared but never instantiated, so any Add or Count on them throws a NullReferenceException. I'll initialize both with New at the declaration. That's simpler than creating them in Scan_Load, and it holds even if something touches them before Load runs.

The PDF export converts paths to gb2312 with GetBytes and passes the array to pdf_addPage and pdf_save. GetBytes never appends a terminator, and the native side almost certainly treats the buffer as a C string. It therefore reads past the end of the array until it happens to hit a zero byte. I'll append ChrW(0) before encoding, which gb2312 turns into a single zero byte. I could instead change the Declare to take a String with a charset, but these functions are documented in comments as taking gb2312 bytes. Keeping the byte form and only adding the terminator changes the least. The single-page export elsewhere needs the same treatment, and it is getting it.

For file I/O, paths are built with literal backslashes from the temp directory and TextBox文件目录. I'll normalize them with Replace("\"c, IO.Path.DirectorySeparatorChar) at each managed Save and FromFile call: the JPEG pages, and both the single-frame and multi-frame TIFF paths, including every bmg2 added with SaveAdd. On Windows this does nothing, so behaviour there is unchanged. One caveat is that pdfpage_list still stores the backslash form, and that is what goes to the native library and presumably to the later cleanup. I need to check that cleanup and decide whether the native side should also receive a normalized path on other platforms. The gb2312 limitation stays as it is: a character that code page can't represent still won't reach the library intact.

Edge cases I need to keep in mind. FormClosing runs on a cancelled pass too, so its file deletion must tolerate running more than once. It already checks File.Exists first. Esc restores bounds that are still all zero if full screen was never entered. That was always the design, but it becomes reachable once KeyDown is hooked, so I should check whether KeyPreview is on and whether Esc outside full screen now shrinks the window. Now that Scan_Load runs, its size clamp and whatever else it sets up will execute for the first time, so I'll review it for assumptions about controls that aren't ready yet.

Tests should check the following. Opening the form runs the load path, and closing saves config and clears isOpen. A wheel notch over Panel11 zooms in the expected direction. Esc restores the saved bounds. Exporting two or more images produces a PDF whose pages match and whose name matches the timestamp. A multi-page TIFF contains every frame. The path lists accept items without throwing. Each native call receives a buffer that ends in a zero byte.